The spell checker keeps a per-control on/off switch for its spelling context menu, but nothing ever turns the menu off for a control, so the switch is dead weight. Remove it and make every checked control simply show the spelling menu.

Right now SpellChecker holds a Dictionary<Control, bool> called showSpellCheckMenu. GetShowSpellCheckMenu returns true unless a control has an explicit false stored, and SetShowSpellCheckMenu writes into that dictionary. Since nothing turns the menu off for a control, the getter always answers true in practice. The dictionary also holds strong references to controls and never drops them. I'll delete the field and the setter and make GetShowSpellCheckMenu return true unconditionally, with a short doc comment saying so.

I'm keeping the getter rather than removing it, because callers probably consult it when building the menu. That keeps their code unchanged while dropping the unused state. Any remaining call sites of SetShowSpellCheckMenu elsewhere in the project still need a look, since they would stop compiling. A test should pin down that GetShowSpellCheckMenu returns true for any control, including one the checker has never seen.